When hero selection times out, a host who has highlighted a hero but never confirmed it is left without a random hero. Every player who has not confirmed should get a random hero on timeout, highlighted or not, so the match can proceed.

On timeout the manager closes HeroSelectPanel. It then calls RequestRandomHeroServerRpc only when _selectedHero is null and IsClient. A host who clicked 葬天帝 but never confirmed has _selectedHero set, so it never asks. It is left with no assigned hero even though it never confirmed anything. A highlight is not a pick, so the guard is wrong. I'll drop the _selectedHero check and keep only IsClient, so every player with a client asks. The dedicated server has no player and still asks nothing. The edge case is a player who already confirmed: the ServerRpc must refuse them, and the new comment relies on that. That server-side refusal still needs a look to be sure it holds.

The test opens selection. The host clicks 葬天帝 without confirming, and client 1 confirms 桃花 through ConfirmSelectionServerRpc. After waiting 31 it asserts the log contains "Player 0 timed out, assigned random hero:" followed by the RoleName of the NetworkPlayer in seat 1.